Each XML export writer hardcodes its own SAP Business One object type code as a bare string, such as "17" for sales orders. These magic numbers are scattered across the writers and are easy to mistype or mismatch. The code for each document type should come from one shared, named definition.

Today the sales order export writes the ObjectType header element as the literal text "17", and a comment explains that it is a fixed value for every export. The sibling writers do the same thing with their own literals: "13" for invoices, "14" for sales credit notes, "15" and "16" for deliveries and returns, and "18" through "22" on the purchase side. Nothing links a number to its document kind except scattered comments. I want one set of named string constants in the business-object definitions namespace. Each writer then uses the constant for its document kind, for example SalesOrder here.

The constants should be strings and not an enum or ints, because CreateTextNode takes a string. Each value must equal the literal it replaces, so the XML output does not change. Every writer needs the new using directive. A test should check that each export still emits the same ObjectType text as before, for example "17" for a sales order.